When Stop times out on an MThread whose worker is stuck inside a SmallMapDone handler, a later Start spins up a new worker, but the old one keeps looping once it is released. Only the current worker should go on processing. An abandoned worker should end, and it should not clobber the running/stop state of the worker that replaced it.

Right now the processing loop in MThread exits only when _StopFlag is set. On the way out it unconditionally sets _IsRuning and _StopFlag to false. If Stop(0) gives up on a worker that is blocked in a handler and Start then runs, _StopFlag probably gets reset for the new thread. When the old thread is released it sees no stop request and keeps consuming alongside the new one. If it ever does exit, it wipes flags that now belong to the replacement. The loop already knows which thread is current through _threadRun, so I'll make each iteration also break when _threadRun is not Thread.CurrentThread. The flag reset on exit will only run when _threadRun is null or is the current thread. Keying on thread identity avoids needing a generation counter or a second flag.

The test should start a worker, block it inside SmallMapDone with a handler that records the thread, then call Stop(0) followed by Start and release the handler. It then asserts that the original thread joins within a timeout, and calls Stop at the end to clean up.